Several price-on-a-date endpoints on the ConsultaPrecoData controller cannot be reached over HTTP, even though they have routes and authorization attributes. ConsultaPrecoData, ConsultaPrecoDataSku, ConsultaPrecoDataSkus, ConsultaPrecoCustoData, ConsultaPrecosDataPorTipoValorizacaoLista and ConsultaPrecoPromocionalDataSku all fail. Jobs that call them with valid parameters get errors instead of prices. For example, asking ConsultaPrecoCustoData for the average cost of a SKU at a store on a date should return that cost with a 200 response. These endpoints need to answer normally at their existing routes so the jobs that depend on them work again.

Each of these action methods is declared public static: ConsultaPrecoData, ConsultaPrecoDataSku, ConsultaPrecoDataSkus, ConsultaPrecoCustoData, ConsultaPrecosDataPorTipoValorizacaoLista and ConsultaPrecoPromocionalDataSku. Each one carries a Route, an HttpGet and the BeltaroOperacionalArtigoPrecoConsultaPrecoDataControllerAuthorize attribute. The bodies are thin. Most forward directly to ConsultaPrecoDataDomainService. ConsultaPrecoData first builds a list of SKU ids from the optional idSku. The routing metadata looks correct, but callers with good input still fail.

I think the cause is the static modifier. The Web API action selector only looks at public instance methods on the controller, so static methods are never registered as actions. Their Route attributes are probably never read either. A request to something like ConsultaPrecoData/ConsultaPrecoCustoData therefore finds no action, most likely with a 404-style "no resource" response, and the domain service is never called. The attributes on these methods give a false impression that the endpoints are wired up.

The fix I want is to remove static from these six methods and change nothing else: same names, routes, parameters, return types and attributes. The code suggests other options, such as keeping the static methods and adding instance wrappers, or moving the logic into a helper class. Both add a second copy of every signature and leave the routing confusion in place. The methods hold no real logic that needs to be shareable statically, since the domain service already does the work. The action sitting between the two hunks I'm not changing here, and I should confirm that it is already an instance method.

What else has to change depends on callers. If anything in the project calls these methods statically, for example as ConsultaPrecoDataController.ConsultaPrecoDataSku(...), it will stop compiling. I need to search for such calls and point them at ConsultaPrecoDataDomainService directly. Inside the class, a call from one action to another still compiles once both are instance methods. The constant maxObjectExcelReturned stays a const, so nothing that reads it is affected.

There are some edge cases. Return types stay as they are, so decimal results still go out as plain numbers and lists of PrdSkuPrecoData still go out as arrays. The nullable parameters keep their behaviour: idSku on ConsultaPrecoData and tabelaPreco on ConsultaPrecosDataPorTipoValorizacaoLista. So does the complex filtrosMercadologico object on a GET. Those may still deserve their own look, but this change neither fixes nor worsens them. Once the actions are visible, the authorize attribute will start being enforced, so unauthenticated callers that previously got "not found" will now get an authorization failure. That is the intended behaviour.

A test should exercise the real HTTP pipeline, not call the method directly. A direct call would pass even with static in place and would hide the bug. I plan to seed a cost row for a SKU at a store's branch, with an average cost of 31.50 dated before the query date. Then, as an authorized user, the test requests ConsultaPrecoCustoData with idLoja, idValorizacaoPadrao, dataPreco and idSku in the query string. It should assert a 200 status, putting the body in the failure message. It should also assert that the body parses, with invariant culture, to 31.5. That pins down both that the route resolves and that the value comes through from the domain service.